When a dock crane sits on the same line as the inner berth, it already faces the ship when a hoist starts. It then skips lowering its arm over the frames and moves straight on. The arm should always lower over the ship before the hoist continues, wherever the crane is placed.

In the phase that slews toward the ship, the crane lerps its pitch from RestPitch toward LoweredWaterPitch using t. It also spins the drive cog. The phase ends when m_progress reaches 1 or when the yaw delta between m_currentSlewYaw and m_aimShipYaw is under 0.5 degrees. If the crane starts almost aligned, for example on the inner berth's line, the yaw test passes on the first frame while the arm is still near rest pitch. The lowering is then cut short. I will keep the yaw shortcut, so a crane that finishes slewing early can still leave before m_progress runs out. But the shortcut will also require m_currentPitchAngle to be within 0.5 degrees of LoweredWaterPitch. The m_progress >= 1 exit stays as the backstop.

I will turn the existing dock crane test into a theory. One case keeps z at 16. The other places the crane at 15 × 88 / 70, which puts it on the inner berth's line. After the interact call, the test steps one frame and asserts the crane is still in SlewingToShip. The full hoist must still finish with the ship in the dry dock.